Calling LoadSource or RenderLayerDescription from the browser through Ajax does not get a usable session. RenderLayerDescription needs the MapActionManager stored in session to describe a layer, and both calls should be able to read and update session state.

Both LoadSource and RenderLayerDescription carry a bare [AjaxMethod] attribute. With the Ajax library this probably means the handler runs without session state, so HttpContext.Current.Session is null or unavailable. RenderLayerDescription reads Session["MapActionManager"] and casts it with "as", so without a session the indexer on a null HttpContext.Current.Session throws before the "as" cast runs. LoadSource probably touches session in the same way in the part of its body I haven't traced yet, given the paging it does.

The fix is to pass HttpSessionStateRequirement.ReadWrite to both attributes. I choose ReadWrite over Read because these calls may store results back into session, such as the map manager or paged state. ReadWrite serializes concurrent requests from the same session, which is acceptable for these user-driven calls. Other [AjaxMethod] members in this class should get a look to see whether they need the same. A test should call RenderLayerDescription over Ajax with a MapActionManager in session and check that it returns a real description.